Opening an issue from the internal tab when the server cannot be reached ends in an unhandled error instead of a message. The user should see the "Thông báo: Không có kết nối Internet" alert, dismiss it and go back, with no error recorded.

Today the article-detail view builds an HttpClient, awaits GetAsync and deserializes the body with no guard. When the host is unreachable, GetAsync throws and nothing catches it, so the tap surfaces as an error. An error status is not checked either, so its body goes straight to the deserializer. I want to wrap the request, a success-status check and the deserialize in one try block, show the alert and return from the catch. A connectivity check up front would only cover the offline case, not error statuses or a failed parse, so catching the failure is broader. I also want the client disposed with using. The Items[0] assumption stays, so an empty array still fails. I don't want to tuck that into this fix.

The test should point ELRIVIA_SERVER at an unreachable server and tap "Số 7: Bản tin về nhà ở xã hội". It then expects the alert, with host.Errors.Count unchanged. It answers OK, goes back and restores the server, and the existing flow that opens "Số 1" must still work afterwards.